The point-shop and alliance-shop tests open their panels by calling MapInteractionModel.GeneralInteraction directly, so they skip walking to the entity and interacting the way a player does. They should reach the shops through the real world flow, so that a broken walk or interaction path fails them.

In the shop theatre tests, the point shop is opened by calling MapInteractionModel.Instance.GeneralInteraction with GeneralInteractionType.PointShop, and the alliance shop the same way with AllianceShop. This depends on whatever InteractingEntity happens to be set, and nothing checks that the party is standing at the officer or entity. A test can then pass even when walking there or choosing the interaction is broken. Other suites are moving to the WorldDataTests helpers WalkTo and Interact, so I will use them here too. Before each call I walk to the target's LocationID and RegionID, then interact with the officer or entity by passing the interaction type. I don't use TravelTo, because these tests probably already start in the right location. That is worth a quick check, since the Trade test in the picker suite does need it.

The assertions stay as they are: the panel opens, PointValueText equals points, and FavorText equals favor. The item counts taken before the call stay too. They now also confirm that the real path reaches the same panel with the same values.